Two behaviours lack regression tests. First, a client whose code has no hyphen (for example "A0099") must come back unchanged both from a master-list row and from the single-client answer. Reading that row must not throw, because one such client would make the whole master download fail. Second, the job's log list is read while entries are still being added to it, so enumerating it while it grows must neither throw nor loop forever. Tests are wanted so that neither regression can return unnoticed.

The conversion of encrypted client data into a Kanyo has two entry points: EncryptedKanyo.ToKanyo for rows in the master list, and GetKanyoDataResult.ToKanyo for the one-client answer. Both decrypt KshCode among many other fields. I expect the code-handling logic to be written around a hyphenated form. A code like "A0099" is the case most likely to break it, through splitting or indexing that assumes a separator. Since one bad row aborts the whole master download, I want both paths pinned down. The test builds a full object for each, with every field encrypted through the existing Enc helper. It then asserts only that KshCode comes back as "A0099". The other fields get harmless values ("0", empty strings, "331" for the fiscal-year end) so that nothing else can trip the conversion.

For the log list, the job appends entries to a SafeList while something else reads it. A plain List<T> throws during enumeration if it is modified. SafeList should instead hand out a snapshot. I reproduce the concurrent case on one thread: I enumerate the list and add to it inside the loop. That is deterministic and needs no timing tricks.

The expected result is exactly 1, 2, 11, 12. This rules out two failures at once. An exception would mean enumeration is not protected. Extra items such as 21 or 22 would mean the enumerator follows the live list, which would never terminate here. Seeing 11 and 12 in the final contents confirms that the additions themselves took effect. No production code needs to change for this task. The tests only record the behaviour the job depends on.